The test scene builder for the talk stage is missing two pieces. The double-shot animation object has no text banner, so a double shot shows nothing on screen. The damage-ball prefab that talk stages spawn is not defined either. Tests for status upgrades need both: one checks that a double shot shows its banner and that the banner later clears, the other covers damage shots against the cursor.

Right now the builder creates a TalkDoubleShotAnimation under the effects object and links only the canvas rect and the two effect prefabs. Nothing is made for its banner, so any code that shows or hides the "DOUBLE SHOT!" text would hit null fields. I'll add an "allParent" RectTransform child with a "doubleShotText" TextMeshProUGUI under it. I'll link both, and set the text to "DOUBLE SHOT!". Then I'll run Deserializer.Fill over doubleShot and allParent. That fill probably brings in the remaining serialized children, such as the leftText the test expects under allParent. I still need to check what Fill covers there. Linking only the two named fields by hand would leave the others empty.

For the damage ball I'll register "Prefab/talk_damage_obj/damage_ball" in the prefab table. It will be a root TalkDamageObj with a UI Image, and selfImage will point at that Image. I still need to check that TalkDamageObj needs no other links. Tests should pin down three things: the allParent path and its leftText appear after a double shot, allParent is gone twelve seconds later, and the score counts the double shot. A damage shot in stage 4 should stun the cursor and cost score.